Both connectivity check methods, the one for a failure and the one for a healthy check, are registered in the event log with the same generic status message text. That makes a check going from healthy to failed look the same as one recovering from failure to healthy. Each method's registration should carry text that names its own transition, so operators can read the direction of a change straight from the event.

Right now `ConnectivityCheckFailure` carries an `EventLogEvent` attribute with id 10005 at Error level, and `ConnectivityCheckHealthy` carries one with id 10006 at Informational level. Both attributes point `ResourceName` at `Resources.ConnectivityCheckStatus`, so the registered message text is the same generic status string for both. The fix is to give each attribute its own resource: a healthy-to-failed text for the failure method and a failed-to-healthy text for the healthy method. I'll also update the failure method's doc comment so it names the new text and not the old one. Using `nameof` means a resource that doesn't exist fails the build, so both strings need to be added to the resources first.

The ids the methods actually write still depend on `stateChange`, as the doc comments already describe. The failure method writes 10006 for a continuing failure, and the healthy method doesn't write its attribute's 10006. That mismatch needs a separate look. Each new string's placeholders should probably match the arguments the old shared text used: transaction id, check name and provider name. Anything that reads these attributes to build the event manifest or registration also needs checking. A test should confirm the two attributes name different, existing resources that format correctly with those arguments.